In the legacy operating-system list form, drilling down to the hardware that runs a chosen operating system no longer works for either query mode. After the user answers Yes to the long-list warning, no hardware list opens. The two modes, the unlimited list and the per-organization/asset/associated-services list, need to open their hardware lists again, the same way the other inherited list forms do.

Once the user answers Yes, the drill-down runs a Select Case on TipoQueryCorrente with two branches. The first branch, keyed on QuerySoftwareSistemiOperativiIllimitata, picks the hardware form by database version: below 3.0.0 it uses FormElencoHardwareEreditato250, from 3.0.0 to 3.0.1 it uses FormElencoHardwareEreditato300, and from 3.0.2 on it uses FormElencoHardwareEreditato302. The second branch, keyed on QuerySoftwareSistemiOperativiPerOrganizzazioneGruppoAssetServiziAssociati, builds a select distinct query and always uses the 3.0.2 column list. The other inherited forms are being moved to the shared TipoQueryHardwareSoftwareServizi names QueryStandard and QueryServiziEnterprise. If callers now set TipoQueryCorrente to those values, probably neither branch matches, and the Yes answer does nothing.

I will map the unlimited branch to QueryStandard and the per-organization branch to QueryServiziEnterprise. This follows the first-branch/second-branch pairing the sibling forms use. The branch bodies stay as they are. I could keep the old member names as aliases in the enum instead, but two vocabularies for the same modes is how a mismatch like this slips in. I still need to check any other Select Case in this form, such as the one that builds the OS list SQL, and wherever TipoQueryCorrente is set, so both use the new names. A test should set each mode, confirm the prompt, and check that the expected hardware form opens for each version range. It should also check that answering No builds no query.